Copying entities with CopyEntity sometimes returns a copy of the wrong entity, or one from a context that is no longer in use. The tracking key is built from hash codes of the entity set name and the key values, so two different originals can collide. Tracked copies also survive across contexts. Copies should be matched only by their real set name and key values, and only within the context they were made in.

The static _tracking dictionary maps a key string to the created copy. The key is built in two places: once when the copy is added, and once in the lookup that takes entityOld. Both concatenate EntitySetName.GetHashCode(), a dash, and the hash code of the lowercased "name-value" list of the primary keys. String hash codes are not unique, so two distinct originals can map to the same key. The lookup would then hand back the wrong copy, and the add could throw on a duplicate key. The readable strings are already computed, so I'll use EntitySetName and len directly in both places. I'll keep the two in step so that lookups still hit what was added.

The dictionary is also static and never cleared on context change. A second CopyEntity call with a different DbContext can therefore reuse copies attached to, or meant for, the old context. I'll store the context the entries belong to and clear _tracking whenever CopyEntity receives a different instance, compared by ReferenceEquals. Reference identity is the right test, since two contexts may look alike but track separately. Clearing on a switch rather than keying by context keeps the change small, but it still needs a look whether anything clears the cache between copies in one context. Tests should pin down three things: two entities whose old keys would collide get distinct copies, the same original copied twice within one context reuses its copy, and switching contexts starts fresh.